When saving an event, newly inserted venue (sede) rows in the grid get a fresh key in the database. The grid itself never learns that key, so those rows still look unsaved. Saving again, or acting on a row afterwards, can then go wrong. The grid should hold the assigned key right after the insert.

In both save paths, when a row in fgSede has no existing key, the code builds an INSERT using dblClaveSede as the new venue id. It then advances the counter. The comment notes that the counter only moves on inserts, so updated rows never use up an id. The row in the grid is left as it was. Column 5 appears to hold the row's key, and since it stays empty, the row is probably still treated as new the next time the data is saved. That would likely give a duplicate insert with a different id, or an update that misses its target.

My fix is to write dblClaveSede into column 5 of the current row (d in one loop, i in the other) just before the counter is incremented. That way the grid and the SQL use the same value. I set it before incrementing rather than after so the grid does not end up one id ahead. Both places need the same line. A test should save a new venue, then save again without reloading, and confirm there is only one venue record and that the grid's column 5 equals its key.